The Commerce partial class declares the private record HaLockedReceipt twice: once in the habillement receiving file and once in Commerce.94.cs. A class cannot hold two nested types with the same name, so the application project does not build. There should be a single built definition. The second copy should be kept unchanged, outside the build, so it can still be compared.

Right now the receiving file declares HaLockedReceipt as a positional record. Its members are the open IUnitOfWork, Scope, command id, order and models, warehouse id and code, configuration version, link ids, stock lines, the SecondaryAfter dictionary and HaReceiptLedgerState. Commerce.94.cs declares a record with the same name in the same partial class, and that clash is what breaks compilation. I keep the Commerce.94.cs copy as the live one. I move the copy from this file, untouched, into a source file that the project file excludes from compilation. Nothing is lost, and a note names where the built copy lives. After the move, this file ends right after the HaReceiptLedgerState-related record above it.

Before I trust that callers still compile, I need to check that the built copy has the same parameters in the same order. Receipt posting creates these records positionally, so a reordered field would probably shift values without any error. The same clean-up also covers other duplicated Commerce members, such as CreateSalesDocumentCoreAsync and the restaurant part pricing, and each of those needs the same check. A test should show that the project builds and that posting a habillement receipt still locks, posts stock and records ledger state as before.